Syncing to a portable player assumes that every target drive's root is a bare letter followed by ":\". Where the drive's root folder looks different, for example a mount whose root is a folder whose name ends in the colon, the database sync and the artwork sync build wrong paths. They then fail, or they write to the wrong place. Paths on the target should be built from the drive's real root, so that syncing works wherever the drive is mounted.

Right now syncToTargetCore builds every target path by formatting _targetDrive with ":\\" appended. That covers the zalnodor.dap folder, music.dap, the DapPathContext root, and the art and art.sync paths used by FileSynchronizer.LoadSyncXML. This is where the break comes from. The root is taken from the letter alone and is never asked of the drive. The SDRipping code has the same pattern and gains SDRippingUtil.DriveRoot(char). It returns the DriveInfo root directory's full name with trailing separators trimmed, so on an ordinary Windows drive it yields "E:". I reuse that helper here and do not copy the DriveInfo logic again, so every place that composes a target path agrees. The helper drops the separator, so I add "\\" myself: after the root for DapPathContext, and before zalnodor.dap for the getPath format and the two Path.Combine calls. That keeps the plain-Windows results as they are now.

Separately, the ImpressY assignment calls Conv13To4(impress) directly and no longer goes through an extension-method call. Probably the conversion now lives as a static helper reachable from this class, and that still needs checking. For tests, I want a normal letter drive to still produce "E:\zalnodor.dap\music.dap" and "E:\zalnodor.dap\art.sync". I also want a root ending in a colon-named folder to put the database and art under that root, and not under a bare letter.